In the text content property panel, a pending asynchronous operation is sometimes thrown away as stale even though the user changed nothing. This happens when the font-changed draft flag does not line up with whether the selected font has a path. The stale check should compare only against the actual state captured at the start.

The method snapshots several draft values before an asynchronous step: the spacing version, the display signature, _SelectedFont, the selected type, the other font, and _OtherFontDraftChanged. Afterward it treats the result as stale if any of them differ. For _FontDraftChanged it takes no snapshot. It compares against a value derived from whether selectedFont?.FullPath is empty. That assumes the flag always equals "a font with a path is selected", and the assumption probably fails. One case is a font that is selected but not changed. Another is a change back to a font without a path. Either way the check reports a change that never happened and drops valid work.

The fix is to snapshot _FontDraftChanged into a local next to the others and compare against that local. This also matches how _OtherFontDraftChanged is already handled. A test should load a font with a path and leave _FontDraftChanged false. It should then confirm the operation is not treated as stale, and that it is treated as stale when the flag really flips during the wait.